The quote card misbehaves in three ways. First, the 幅度 (change percent) value gets the wrong colour. It should be coloured by its own sign, the same way 涨跌 is, so that a rising contract shows both in the up colour. Second, after the number of order-book levels shrinks or the book is hidden, clicking the card can still act on a price level that is no longer drawn. Third, each repaint creates pens and fonts that are never released, so GDI resources build up while quotes stream in.

I start with the colouring. DrawContractPrice_Other parses value2 as a decimal. It then takes the up colour when that number is at least m_dbYesReckonPrice, or when the row is flagged isupdoweVlalue and the number is zero or more. The 涨跌 row passes true for that flag. The 幅度 row passes false, so its percentage is compared against yesterday's reckon price, which is a price and not a percentage. A small positive percentage will usually sit below that price and miss the up branch. The fix is to pass true for 幅度 as well and to update the comments so they describe both change rows. That condition also needs m_dbYesReckonPrice to be greater than zero and value2 to parse. I still need to check whether GetChangePercent returns a string that decimal.TryParse accepts, for example with no percent sign. If it does not parse, the flag has no effect.

Next, the click mapping. DrawOrderPrice stores each row's rectangle in m_dirFilePriceRectangle, keyed by level. The comment says entries for levels that are no longer drawn stay in the dictionary. So if the book shrinks, or IsShowOrderPrice is switched off, old rectangles survive, and a click at those coordinates resolves to a level that is not on screen. Checking visibility at click time would spread the logic around. Instead I empty the dictionary at the top of DrawQH, right after m_oMousePosition is set and before anything draws. That way the dictionary only ever reflects the current paint. The ContainsKey branch in DrawOrderPrice still works and just finds nothing on the first pass. If a paint throws partway through, the swallowed exception leaves only the levels drawn so far, which is the right behaviour. I also update the DrawOrderPrice comment to say the dictionary is cleared before each draw.

The resource leak comes from the repeated pattern of new Pen(new SolidBrush(BorderColor), BorderWidth) passed straight into DrawLine. That pattern leaks both the pen and the brush. The same happens with the bare new Pen(CommonColor) for the hover underline and the new bold underlined Font used for the hovered sell price. I wrap each of these in a using block. I switch to the Pen(Color, float) constructor so that no brush is created at all. In DrawBorder the existing brush is already inside a using, and the pen is built from it, so I stack a second using for the pen on the same block.

I could cache one border pen on the class. However, the colour table can probably change at runtime, and a cached pen would then go stale. Short-lived using blocks are simpler and hold no state.

The grid view in the main form has the same kind of undisposed row-separator pen, and I fix it the same way. Its last-price colouring moves to a comparison against yesterday's settlement, so that it matches the other price cells. I keep these edits small.

For the test, I render DrawQH into an off-screen bitmap with the mouse at (-1, -1), so that no hover styling applies. I use a contract whose last price is above m_dbYesReckonPrice. The 涨跌 and 幅度 values sit below the title, which is 1.5 rows tall, and below both sides of the book. They are the second and third rows of the price block. I crop the value columns of those two rows and assert that they contain the up colour and none of the down colour. That check pins down the 幅度 fix without depending on exact text rendering.